The MICR font renderer is hard to read and maintain. Parameters are misspelled (the print intensity argument and the "mkir" string), and the helper that handles a null input has a name that does not say what it does. The pixel loop hard-codes the glyph height even though an image height variable already exists, and the lookup of each glyph cell uses a convoluted substring length that always comes to one. I want the class tidied so names are spelled correctly and say what they mean, with rendered bitmaps staying exactly the same.

Right now the MicrFont constructor takes a parameter named PrntIntenity, and renderFontTogether takes mkirString, so both names misspell what they carry: a print intensity and a MICR string. The comment at the top of renderFontTogether repeats the "mkir" spelling. Inside, the string goes through GetNominalGlyphs, which only returns its argument, or a decoded fallback when the argument is null. Nothing about glyphs happens there, so the name suggests work the method does not do. I want it named GetTextOrDefault with a parameter called text, because that is what it does.

The pixel loop has two spots that obscure intent. The row loop runs to the literal 60 while imgHeight is set to 60 a few lines above and is what sizes the bitmap. Using imgHeight ties the loop to the bitmap it fills. The cell lookup passes a length of (height * 55) + width + 1 - ((height * 55) + width), which always reduces to 1. The comment even has to say the length works out to one. Passing 1 directly says the same thing more plainly, so I can shorten the comment to just the row-major indexing. The blnCheck flag is declared as false and then overwritten right away, so I'll declare and assign it in one statement.

I'm choosing renames and small simplifications over any restructuring, such as rewriting the grid walk or changing how j is found. The goal is readability with identical output, and a larger rework would make that hard to confirm. The decoded lookup strings and StringDecoder calls stay as they are. So do the width formula, the spacing logic, and the try block around the loop. The 55-pixel glyph width is still a literal. I'm leaving it alone this time rather than adding a constant, because it appears in the width calculation, the loop bound and the index arithmetic.

Renaming has knock-on effects. GetNominalGlyphs is internal, so other code in the assembly probably calls it, and I need to search for every use and update it. The constructor and renderFontTogether are public, so changing their parameter names breaks any caller that passes those arguments by name. Callers using positional arguments are unaffected. I should check call sites in the project for named arguments. Nothing about the signatures' types or order changes.

As for edge cases, renderFontTogether still returns null for null or empty input before reaching GetTextOrDefault, so that method's null branch is not hit from this path. It can stay as a general helper. The last character still skips the trailing spacing, because the comparison against micrString.Length - 1 keeps its meaning under the new name. Since imgHeight equals 60, the row loop does exactly the same iterations as before.

A test should pin down that behaviour doesn't change. For a few representative strings, with different colors, spacing, rotation and intensity, the rendered bitmap should have the expected width of 55 per character plus CharSpacing between characters. Its height should be 60, and its pixels should match output captured before the cleanup. The test should also confirm that null and empty input return null, and that GetTextOrDefault returns non-null text unchanged.